The channel kind is spelled differently in almost every solver. This one says ctTrubka, ctSpirali and ctNone. Others use Subcondense/Intermediate/Condense, Auto/Ventilator/Fan, Max/Middle/Min, CHANNEL_MIXED/PROC/PLATE or Hot21/Hot35/Hot49. All of them mean the same three channel types. Because of this, nobody can tell which record a solver reads without cross-referencing, and mismatches slip in easily. The code already speaks of the channels as TK, TM and TL (nTK, nTM, SimpleChooseTL, ChannelCount_TM). Every solver, this one included, should name the three channels that way, and selection results should stay exactly as they are.

This solver picks records by channel in four places. When it classifies a result, ctTrubka gives element type 0, ctSpirali gives 1, and anything else gives 2. AirChoose fetches the ctTrubka record for ctTrubka, the ctSpirali record for ctSpirali, and the ctNone record for any other channel. The two top-level loops, plain and Tinkered, run each of AirChoose and TinkeredAirChoose three times in the order ctTrubka, ctSpirali, ctNone when the exchanger has more than one record. A fourth place fills a three-slot HotRecord array in that same order. The names "trubka" (tube) and "spirali" (spiral) are specific to this file. "ctNone" is misleading, because it is not an absent channel; it is the third real record.

The cause is naming, not logic. Each solver grew its own vocabulary for the same three slots, and the other solvers are being moved onto TK/TM/TL at the same time. In this file the mapping follows from position and from those other solvers: ctTrubka becomes TK, ctSpirali becomes TM, and ctNone becomes TL. I could instead keep per-file synonyms pointing at shared values. That is probably what the old names amounted to. But synonyms are exactly what hide a wrong pairing, so one set of names across the project is the better fix.

I have to keep behaviour identical. The order TK, TM, TL must be preserved in the HotRecord array and in the order solutions are appended to m_solution, because downstream code probably depends on it. Element types 0, 1 and 2 must keep their meaning. The final else branch in AirChoose still has to cover any channel that is not TK or TM, and it now returns the TL record. The single-record path uses GetRecord(0) and does not touch these names. I also need to confirm that the exchanger data registers its records under keys that match these lookups. The model definitions now register Hot49 as TK, Hot35 as TM and Hot21 as TL. If the underlying enum values differ from the old ones, any GetRecord call left on an old name would return nothing or the wrong record. So no reference to the old names may remain anywhere, including files I have not opened yet.

A test should build a three-record exchanger and run both the plain and the Tinkered selection. It should check that solutions come back in TK, TM, TL order, that each comes from the intended record, and that element types are 0, 1 and 2 respectively. A single-record exchanger should produce the same result as before.